The same "wait for the exposure to finish, end it, then read the sub-window into a buffer" sequence is copied in the autofocus states, the focus routine, the guider shot loop and main-star positioning. The copies can drift apart. I want one shared behaviour so every caller waits for and reads a frame identically.

In the autofocus states 7010 and 7030, the code checks whether camMain.expStatus is 1. If it is, it polls exposureDone and calls endExposure when done, then breaks. Otherwise it reads SubWin's width and height, reallocates focusMem if its length doesn't match, pins it and calls readout with 256. The focus routine and positionMainStar repeat this nearly word for word. The guider does it as two separate shotState steps. I'm pulling it into one unsafe helper, takeFrame(cam, ref mem, out ready), that takes a camera and a ref buffer. I'm not using a per-camera wrapper object because all of these callers already keep their own buffer fields.

While the exposure is still running, the helper has to return with ready set to false so callers keep breaking out. It has to report ready only when readout finishes. The buffer must still be reallocated when the sub-window size changes. Here I keep focusWidth and focusHeight, since the later processing probably uses them. A test should check that a call made during the exposure never reads out, and that the buffer length follows SubWin.